The flamethrower cursor decides whether to send an aim-direction order from a general "can aim a direction" flag. That flag doesn't match the state the ally info actually keeps. The check should follow whether the selected ally is really ready to fire, so that clicks only issue the order when firing makes sense.

Right now, once the cursor is over the selected character's scenario, CCursorLanzaLlamasSimple fetches the ally info with GetInfoAliado. It then tests FlagsGenerales for TAlifeFlagsGenerales.FL_PUEDO_APUNTAR_DIRECCION before building a TOrdenUsuario. That constant comes from a separate flag family, not from TInfoAliado itself. The cursors use several of these borrowed families for what is really ally state: TAlifeFlagsGenerales, BichoFlagsGenerales_B and DEFtipos. Reading FlagsGenerales through them risks testing a bit that is never set or that means something else. So I am moving every cursor onto flags owned by TInfoAliado. This cursor gets the ready-to-fire flag, and the "executing an order" or "following orders" checks in the sibling cursors become the in-movement flag. Only the check changes here: the null guard on pInfoAliado and the way the order is built stay as they are.

TInfoAliado has to define the new constants. Whatever sets these bits on the ally info probably needs a look to confirm that the ready-to-fire bit gets raised. A test should pin down two cases. With the ready-to-fire bit set, a click over the matching scenario produces the order. With it clear, or with no ally info, no order goes out.